The test for InterfaceModuleHelper's plugin loading sits in an unrelated test class, and the helper's other behaviour has no coverage: endpoint name lookup and XML serialization. Give the helper its own test class so the plugin test lives with coverage of the rest.

In this class, CreateInterface_LoadsPluginByPathAndClassName checks two things. It loads XVergabeMOCKModule from the mock modules DLL by path and class name, and it expects an exception for a class name that does not exist. The test is fine, but the other tests here cover other behaviour, and the helper has nothing of its own to hold tests for endpoint names or XML. I am moving the test unchanged into a dedicated InterfaceModuleHelperTests class. Keeping a copy here would run it twice.

The new class should also pin down GetEndpointConfigurationName. MarketplaceTendering with "ES" gives the marketplace name with "ES" filled in. LongSync answers with the same name as MarketplaceTendering. CommunityCompanyService maps to ENDPOINT_COMMUNITY_COMPANY, and an unmapped enum value gives null. For XML, the serialized text should start with an XML declaration that uses the settings' UTF-8 encoding. A PlatformExternalItem written to a temp file should read back with the same Id and State. Deserialize with an empty path should throw ArgumentNullException.